Private fields in the client's Controls.Common code, such as the converter held by the user-name list comparer and the descriptor cache in the grouping helpers, use plain camelCase names. The project's convention is an underscore prefix for private fields. These should be brought in line so the code reads consistently and style checks stop flagging them.

The comparer keeps a private readonly UserTypeToUserTypeDescriptionConverter named userTypeToStringConverter. GetPropertyValue uses it only when the item is a UserNameViewModel and the requested property is Type, turning the enum into its description text so sorting follows what the user sees. The field name lacks the underscore prefix that private fields are probably expected to carry. The fix is a rename to _userTypeToStringConverter, updated at its single use. Nothing about behaviour changes: the converter is still created once per comparer and called with the same arguments and the current culture.

The same inconsistency exists elsewhere. CachedPropertyGroupDescription's descriptors cache becomes _descriptors, and other files probably need the same pass. A rename inside a class touches no public surface, so no caller breaks. Existing sorting and grouping tests should pass unchanged. A build plus the style analyzer confirms that no old name is left.